Some local variable names in the game's startup and notification code are misleading. One names a vendor for a value that is really a version range. Another suggests a share-hint count when the value is the gift hint count for notification opt-in. There is also a stray double semicolon. Names should say what the values are, with no change in behaviour, so readers aren't misled.

In OnVersionUpdate, GameApp reads the "nt_reqshown_ver" game param as a string and splits it on '-'. It parses the first and second parts into minver and maxver with int.TryParse. It then checks whether the version before the update falls in the half-open range from minver up to maxver. The variables holding the string and its parts are named versionforvungle and versionarr. Nothing about the value involves a specific vendor, so I'll rename them to versionRange and versionBounds. Further down, the line that reads the "action" value ends with a doubled semicolon. It is harmless but it's noise, so I'll drop the extra one.

In NotificationRequestDialog, the same "nt_gift_hint" int is read into waitShareHintCount in two places: once for the info text and once for HintMgr.IncreaseHint. It becomes giftHintCount in both. This is naming only, so the logic is left alone. I'm not adding a guard for a range string with no '-', which would make versionBounds[1] throw. That would change behaviour and belongs in a separate fix. No new test is needed, but existing behaviour should still hold after the renames.